Nothing stops an enum value from being added under a number that its enum already uses. It then reads back as the other name. This happened with SysConfType: Crack was given 8, which TypeConfStores already had, so a config push for one reloads the other. The test suite should fail whenever an enum in the protocol assemblies gives one number two names. Enums whose .proto deliberately allows aliases are exempt.

Today the tests check positions and round-tripping of messages, but nothing checks enum values. A duplicate number compiles fine in C#. Converting the number back gives only one of the names, so the second name quietly behaves like the first. The SysConfType case, with Crack and TypeConfStores both at 8, shows the damage: a push meant for one config type triggers a reload of the other. I want a single test that walks every enum in ProtocolAssemblies. For each one it groups the public static fields by Convert.ToInt64 of their value and reports any group with more than one name. The message should carry the enum's full name and the clashing names, so a failure points straight at the fix.

Some enums come from a .proto that sets allow_alias, where two names for one number are intended. I keep an explicit list of those, matched by full name: Pb.RoomVoice, Pb.SendGiftSource and the three Pb.SingleLiveOCPk enums. A new intentional alias then has to be listed by hand instead of slipping through. Using Int64 covers every underlying enum type except ulong values above Int64.MaxValue, which make Convert.ToInt64 throw. The test should fail on the current SysConfType until Crack gets a number of its own, and that renumbering still needs a look.